The custom brush's random fill does not follow the configured ranges. Tiles lean toward earlier resources, and a resource with a range of zero can still be placed. Each resource should appear in proportion to its range, and a zero range should never be placed.

In randomizeCustomBrush, the ranges are summed and a value r is drawn from [0, sum), as the summary comment says. The loop then adds Range.ranges[g] to a running total l and gives the cell to the first index where l >= r. That comparison is off at the boundaries. If r falls exactly on a running total, the earlier resource wins even though that value belongs to the next one's slot. When r is 0, a leading resource with range 0 satisfies 0 >= 0 and gets placed. If r is an integer, which is probably the case, the effect is large. With ranges 1 and 1, both r = 0 and r = 1 go to the first resource, so the second is never picked.

The fix is to require that the running total strictly exceed r. Each index then owns the half-open slot from the previous total up to its own total. A zero-width slot can never win. Because r < sum, some index always matches, so the break still happens. Rebuilding the selection with a cumulative table or a different scheme would be more churn than this one-character bound error justifies. The summary comment and the inline comment both need to say "exceeds" so they match the code. A test should fix r at each boundary value, including 0 and every partial sum. It should check that zero-range resources are never chosen and that the last resource is reachable.